If the pause button is pressed while the stage banner is still up at the start of a stage, in either classic or endless mode, the stage does not resume properly afterwards. Pressing pause during the banner should leave the stage running normally once the banner is gone.

Both LevelController and EndlessController keep a currentTimerScale field that the pause and resume handling probably uses to restore Time.timeScale. Start never sets it before the stage banner coroutine begins. So a pause pressed during the banner probably hands back a stale or default scale, and time stays wrong after the banner. I will capture Time.timeScale into currentTimerScale in Start, right after gameSetUp. Hardcoding 1 is the obvious alternative, but reading the live value keeps any scale that gameSetUp or earlier code sets.

The test is a theory covering both modes. Endless has no level pick, so its stage step is an empty string. It opens the mode, waits 3 seconds into the banner, presses the mode's pauseGame, and waits 2 more. It then checks that Time.timeScale is 1 and that textPanel is no longer shown.